In the print handler's "100" logging branch, the variable holding the session's output record is named `_Input_New`. That suggests an incoming record, and it is declared and assigned in two steps. The type code also goes through an extra cast. Readers get misled. The code should read plainly, and the log entry must stay exactly as it is.

When strCaller is "log", the branch takes UserSession.outputObj as an Automation.Output. It then calls GlUtils.RegLog with "btnPrint_onclick()", "WordContainerOutPrint.aspx", an empty string, SHOM_SABT, TYPE_CODE, TYPE_DATE and TYPE_TIME. The object is an output record, yet its name says "Input_New". I'll call it `output` and initialise it where it is declared. This matches the renaming of unclear locals going on elsewhere, such as `Chars` to `parts` and `value2` to `pageIndexChangedHandler`.

The `(int)` cast before TYPE_CODE.ToString() should be a no-op if TYPE_CODE is already an int, but I still need to confirm the field's type on Automation.Output. If it is a long, decimal or double, dropping the cast could change the logged text, for example through fractional digits or a value outside int range. In that case I'd keep the conversion. No other call site should change. A test should pin down that RegLog gets the same seven arguments for a given outputObj, with the type code string unchanged. The error branch also stays as it is.